Copying a file with the SharePoint service fails when the file is in a folder, and SharePoint Online sites at a path such as /sites/marketing cannot be used because the tenant root is used instead. Copies should work at any folder depth on any site.

When the copy request goes to _vti_bin/Copy.asmx, the code fills CopyListItemsSOAPTemplate with service._siteUrl plus Uri.EscapeDataString of the source and destination paths. EscapeDataString escapes everything outside the unreserved set, so each folder separator becomes %2F. SharePoint probably reads the whole path as one odd segment and cannot resolve the file. This matters more now, because the Online site URL will keep the site's path (trimmed, ending in "/") and no longer falls back to the host root.

I keep EscapeDataString, so spaces, '#', '?' and '%' in names are still encoded, and turn only %2F back into "/". Uri.EscapeUriString would leave '#' and '?' bare. EscapeDataString writes uppercase hex and a literal '%' becomes %25, so a name that contains "%2F" as text is not affected. I still need to check that the paths never start with "/", since _siteUrl already ends in one. A test should copy a nested file on a /sites/... site and check that the SOAP body has plain slashes.